The country-list deletion test inserts its referencing province straight into DICT_PROVINCES, bypassing the application. Other tests are moving to enter data through the real screens. This one should too, so its fixtures look like what users actually create.

Right now the country deletion test builds the province that blocks deletion with a raw INSERT into DICT_PROVINCES. That row has PROVINCE set to the literal name and PY_CODE empty. A province entered on ProvinceInfo probably stores its name differently: the city tests now look names up through MUTI_LANGUAGE keys, and provinces likely work the same way. So the hand-made row may not match real data. I'll use ProvinceInfoTests.NewProvince with the client, the country id `second` and the name, the same helper the city and customer tests now share.

NewProvince leaves the client on the province screen. Posting the delete form needs CountryList's checkboxes and viewstate, so I have to reload SystemSetting/CountryList.aspx before calling Box and Post. The test should still show that the country is refused with "已被引用，不能删除！" and keeps its id. It should also show that the province is still listed under the country and then removed before the country. That ordering is worth checking once the province comes from the screen.